Every read of the chunk profile settings loads the configuration again. The launch checks read the Seasonal settings on every command refresh, so the configuration is reloaded over and over. The settings should be loaded once and reused for later reads.

Right now the static ChunkSettings property calls Current.LoadChunkConfiguration() on every access. SeasonalSettings and SeasonalLoginGroup read through ChunkSettings, so each of them triggers a fresh load as well. The launch checks query the Seasonal settings on every command refresh, which means we reload the configuration far more often than it can realistically change. The class already caches _current and _availableGames in nullable static fields with ??=. I'll add a static ChunkProfileConfiguration? field and lazily fill it the same way. That is simpler than caching inside the Seasonal accessors, and it covers every caller, not just the Seasonal path. I'll also add a short comment explaining why the value is read once.

One edge case: the cache is not tied to which profile is current. If Current can change after the first read, ChunkSettings will return the old profile's configuration. Whether Current is ever reassigned after startup still needs a check. If it is, the cache must be cleared at that point. The ??= is also not thread-safe, but at worst a concurrent first access loads twice. A test should check that repeated reads return the same instance, and that SeasonalLoginGroup still matches the loaded configuration.